The Replace tile-swap puzzle has no test for a full sixteen-tile board where a tile already on its own place is locked for good. Locked tiles must not be selectable, and finishing the swaps must open the door. Both need checking so regressions are caught.

The existing tile-swap tests end by checking that the door opens and that nothing threw. None of them builds a full 4×4 board with Replace. I want a board where fourteen tiles already sit on the slots that match their names and only the first two are swapped. I build one row under Board(), place a Slot per index, and hand indices 0 and 1 each other's names. Every piece gets Replace.ChangePlace wired through OnClick.

The key edge case is tapping a locked tile first. Tapping tiles[2] and then tiles[0] must not swap them. The locked tile should not be picked, so tiles[0] stays at x −1.5. Only after tapping tiles[1] should tiles[0] move to −0.5. Then I wait 1.1 seconds, which is probably enough for the swap to settle. I assert Level.doorOpened and NoExceptions. No production code should need to change for this; it only pins down existing behaviour.